When the player comes back to the main menu from the map, the menu should open zoomed in and then zoom back out, the reverse of the zoom into the map. A later visit should open normally. Today the zoom-out does not start from that zoomed-in state and does not settle cleanly.

In ZoomTarget, each step of a zoom moves target.localPosition toward finish or start. But the check for whether to keep moving compares target.position, a world position, against those local values. Whenever the target's parent is offset, the check probably never sees equality, so the zoom never counts as done. The "-" branch also has no else that clears isZoom. "+" has handling when it reaches finish, but a zoom-out has no point where it finishes. I'll compare localPosition in both branches and set isZoom to false once start is reached. The code that makes the menu start zoomed in only after returning from the map is elsewhere, and I still need to check how that state is kept between scene loads.

The test in MainMenuTests goes on after reaching the map and loads the main menu twice, waiting two frames each time. On the first return, menu.ZC.hiders must be active and every target's local z must be above zero, meaning it starts zoomed in. On the second load, neither should hold. Host.errors must stay empty.